The ledger/balance sheet form has three problems. If today's date is after the end of the current financial year, opening the form fails while it sets the default date. When that happens, or whenever loading stops early, closing the form then fails as well. When a ledger's transaction list needs the auto-calculated closing stock row, the query probably fails, and the row would have a blank Dr/Cr column anyway. The form should open on a date inside the year and close cleanly. The closing stock row should appear first in the list and be marked as a debit.

At load, the form sets dtpDate's MinDate to the day before the financial year starts and its MaxDate to the last day of the year. It then assigns DateTime.Today to Value. A DateTimePicker throws when Value is set outside its range. So once the company is working on a year that has already ended, loading breaks. The date should be today when today is in range, and the year end when today is later. Moving MaxDate out would let users pick dates outside the year, which defeats the point of the limits, so I keep the range and limit the default to it.

The closing handler always calls this.dbh.Dispose(). The comment says dbh is created in Form_Load. If loading throws before that point, which the date problem above can probably cause, dbh is still null and closing throws a second error on top of the first. I check for null before disposing. The window size and the SuppressZeros setting are saved before that call, so they are still saved either way.

The transaction query can append a UNION with a synthetic 'Closing Stock' row and then orders by dteTranDate. In the select list that column is aliased as [Date]. SQL Server requires ORDER BY items in a UNION to appear in the select list, so ordering by the underlying name probably errors whenever bolIsClosingStockRequired is true. Ordering by [Date] works with or without the UNION. The existing comment relies on NULL dates sorting first, so the closing stock row still leads. That row also returns NULL for the Dr/Cr column, which leaves that column blank in the grid. Closing stock is an asset balance, so it should read 'Dr', matching the values stored in vDrCr. It has to be an N-prefixed literal so its type matches the other branch of the UNION.

Tests should cover four cases. Opening the form with the clock past the financial year end should succeed and select the last date of the year. A mid-year date should still default to today. Closing after a failed load should raise no second error. A stock ledger needing closing stock should return rows with the closing stock row first, showing 'Dr', with the other transactions in date order. Running it with SuppressZeros on and off covers both query strings.